Cloning a row through the Clone helpers for JalvovexLuckyreward4Proto, TcommLogicsceneinfo4Proto and TcompeterankLevelrank4Proto silently drops the deletion flag and the last-updated timestamp. The copy comes back looking live and never updated. Code that relies on a clone to tell soft-deleted or recently changed rows apart gets wrong answers. Clones should carry both values over exactly.

Each of the three CsvHelper clone methods builds a new proto and copies fields one by one. It copies added_time_long, id and the data columns, but never assigns lastupdated_time_long or del_flag. Those two fields therefore come out as their defaults. A soft-deleted row cloned this way looks undeleted, and its update time is lost. The three helpers are written in different styles: one assigns each field on a separate statement, and the other two use object initializers. So I'll fix each in its own style, putting the two missing fields right after added_time_long. I'm not switching to a generic copy mechanism, because the explicit field lists are how these helpers work. Other generated CsvHelpers probably have the same gap and still need a look.

The test should build one source row of each type with del_flag 1 and lastupdated_time_long 5, clone it, and assert that both values survive on all three copies. Using non-default values matters here. Zero would pass even with the bug in place. The test lives in the existing Game.Tests class and needs a using for the dbbeans4proto namespace.